On the My Court screen, the notifications grid fills its "From" column with the wrong name. It shows the recipient, which is usually the current user, when it should show who sent the notification. The message pane already names the creator. The grid should agree with it so users can see who a notification came from.

In ucNotificationsGrid, each row opens a cParty and loads pn.PartyID to build the sender string. PartyID on tblPartyNotification is the party the notification was sent to, not the one who sent it. So the "From" column shows the recipient. On My Court that recipient is normally the logged-in user, so the column looks like every notification came from yourself. The message pane names the creator, and CreateByUserID is the column that holds the sender. The fix is to load that party instead. I am leaving the per-row load pattern alone and updating the comment to say which field means what.

A test should insert a notification addressed to CourtGlobal.CurrentUser.PartyID and created by a separate new party. It should use a future CreateDate so the row is probably first. Then it opens frmMyCourt, finds the grid inside ucMyNotifications, and asserts that row 1's "From" equals that party's DisplayName.